Several spawn methods in ResourcesManager assign the result of Instantiate to a local variable that is never used. This triggers unused-variable compiler warnings and clutters the code. The two methods that return the spawned object do so through a needless temporary. The cleanup must keep spawning behaviour and return values exactly as they are.

CreateFaker, CreateSpiderWeb, CreateSmallMine and CreateBigMine each instantiate a prefab into a local GameObject called obj and then ignore it. That local is dead: it only produces warnings and suggests the caller might use the object when it doesn't. These methods return void, so the fix is to call Instantiate on its own and discard the result. The spawn still happens, because the side effect of Instantiate does not depend on the assignment. CreateShadow and CreateDeathEffect store the clone in obj only to return it on the next line, so I fold the cast into the return statement. I keep the "as GameObject" cast there because the declared return type is GameObject and I don't want to depend on which Instantiate overload gets picked.

Callers and signatures stay the same. I am not changing the other Create methods in the file, such as CreateGreedPig, in this pass. The index lookup into AllDeathEffects by the MonsterType cast is unchanged, including how it handles out-of-range values. A quick play test should confirm that each method still spawns its prefab and that the two returning methods hand back the new instance.